Reassigning CoordinateProvider on these feature generators piles up event handlers. Assigning the same provider twice makes every event fire twice, and a replaced provider keeps driving the generator. Each generator should listen only to the provider assigned last.

Today the CoordinateProvider setter stores the new value and subscribes Change, New, GeometryComplete and State to its events. Nothing detaches them from the previous provider. Re-assigning the same instance doubles every handler. Swapping providers leaves the old one still calling into this generator. The existing comment already admits this. I want the setter to unsubscribe those same handlers from the current _provider, when it is non-null, before storing the new value and subscribing again. Doing it in the setter keeps the subscribe and unsubscribe sets side by side. Because C# removal of an unattached handler is harmless, the first assignment and same-instance reassignment both end up with one subscription.

The sibling generators need the same treatment, each with its own handler subset. The one using SetEvents/Unload should call Unload on the old provider. A null value still throws when subscribing, and I leave that behaviour alone. A test should assign one provider twice and assert a single callback per event. It should also swap providers and assert the old one no longer triggers the generator.